The QbfcNet13 library does not build because several fully qualified type references name the wrong namespace. The affected code includes the report data parser that reads DataRow, TextRow, SubtotalRow and TotalRow elements. Every reference should resolve to the namespace where its type is actually declared, so the library compiles and report responses parse into the correct row objects.

ORReportData sits in the Zenlenix.QbfcNet.QbfcNet13 namespace. Its FromXml looks at the node name, calls DataRow, TextRow, SubtotalRow or TotalRow FromXml on that node, and sets _orType to the matching ENORReportData value. Each of those calls is written as Zenlenix.QbfcNet.QbfcNet13.X.FromXml. The row classes are probably declared under Ability.QbfcNet.QbfcNet13, so those qualified names don't resolve. The same kind of mismatch shows up in other files in the opposite direction, for example the ORRate and report filter FromXml calls. The project mixes the two namespaces, so each reference has to be fixed one by one rather than by a blanket rename.

I'll point the four row references at Ability.QbfcNet.QbfcNet13. I won't move the types into one namespace, because consumers such as the test file import both Ability and Zenlenix namespaces, and moving types would change the public surface. The branch structure and the _orType assignments stay as they are. A test should parse a report response containing each of the four row kinds. It should check that the right field is filled and that _orType matches for each.